The lobby menu cannot drive the lobby player's networked actions through the names it uses today. Every handler (face buttons, spectator, reset ball, multi ball, arena, ball speed, accelerate ball) calls a CallCmd-prefixed method on the local lobby player instead of the command the controller declares. Those calls should reach the lobby player's commands by their declared names, so the project builds and lobby options still reach the server and the other clients. The handlers' behaviour should otherwise stay as it is.

Each UI handler in this menu class goes through LobbyPlayerController.LocalLobbyPlayerInstance and calls CallCmdToggleFace, CallCmdToggleSpectatorMode, CallCmdToggleResetBall, CallCmdToggleMultiBall, CallCmdChangeArenaType, CallCmdChangeBallSpeed or CallCmdToggleAccelerateBall. The controller's commands are named Cmd-something. These CallCmd entry points are probably not part of the declared API that the rest of the code should rely on. I want the menu to call CmdToggleFace, CmdToggleSpectatorMode and the rest directly, with the same arguments. That means the face index still cast to Constants.Face, the toggles' isOn values, and BallSpeedSlider.value.

I could instead add thin CallCmd wrappers on the controller that forward to the commands. That keeps two names for every action and hides the real command names, so I would rather rename the call sites. The same mismatch shows up elsewhere, so those places need matching edits. The network manager calls CallCmdUpdateGameOptionsOnClients and CallRpc-prefixed methods on each lobby player, and those become CmdUpdateGameOptionsOnClients and the Rpc methods. It also sets NetworkFaceId and NetworkPrecision on the player and AI initializers, and those become FaceId and Precision. Other files probably reference the old prefixes as well, so I should search the project for any remaining CallCmd, CallRpc and Network-prefixed property uses.

Behaviour should not change otherwise. BallSpeedValueText is still updated locally before the speed command is sent. No null guard on LocalLobbyPlayerInstance is being added, so clicking before the local player exists behaves as before. A test should check that the project compiles. It should also check that in a hosted lobby each control reaches the server, for example that the arena flips between 0 and 1 and that ball speed, reset ball, multi ball and accelerate ball values arrive on every client through the Rpc callbacks.